The terminal's cursor shape setting (block, lower half, or underline) is stored in a form field called ColumnCount. The name suggests a screen width, which misleads anyone reading the settings dialog, persistence or drawing code. The field should be named for what it holds, with behaviour unchanged.

Today the public int ColumnCount on the form holds the cursor shape. The options dialog sets one of radioButton_full, radioButton_half or radioButton_line from it. Any value other than 0, 1 or 2 leaves all three unchecked. When the dialog is saved, the field is written back only if one of those buttons is checked. The settings code moves the field to and from param_cursor_type. The paint code uses it to draw a filled block, the lower half of the cell, or an underline, and to skip the underscore attribute under an underline cursor. Nothing in any of this relates to columns, so the name is simply wrong.

I am renaming the field to CursorType rather than adding a new property beside it. Keeping both would leave two names for one value. Every reference has to move together: the dialog load and save, settings load and save, the cursor drawing, and the comments. The values 0, 1 and 2 and the "leave unchanged if nothing is checked" rule stay as they are. A check should confirm that each value round-trips through the dialog and through param_cursor_type, and that each one still draws the same shape.